When an unlicensed run passes the free edition's limit, permission columns stop partway through the report, yet the output carries no incomplete mark. Readers then take rows without rights as complete. The report should say "Incomplete:Licence" whenever the limit cut permissions off mid-run.

IncompleteMarkFor returns "" unless both IsAuthorityChecked and IsAuthorityOutput are true. The free edition's limit sets IsAuthorityOutput to false during the run. So the one case where rows really lack rights falls into the early return, and the licence mark never appears. The same early return also drops "Incomplete:Stopped" for a run that was stopped after output had been switched off. Conversely, an unlicensed run that never reached the limit keeps IsAuthorityOutput true but still gets "Incomplete:Licence" today.

I'll gate only on IsAuthorityChecked, meaning the user asked for permissions. The stopped case keeps priority. The licence mark should then depend on LicencePassed being false and IsAuthorityOutput being false, so a run that stayed under the limit is treated as complete. The callers probably need a check that they pass the flag's value as it is at the end of the run.

A UI test should run unlicensed over more folders than the limit allows. It should assert that rights appear only on the early rows and that the sheet holds "Incomplete:Licence".